The update routine's local names no longer say what they hold, which makes the restart logic hard to follow. The collection named filesToDownload, with a comment about files to download, actually holds the update images of type FPGA, KERNEL or WEBSERVICE, the ones that need a device restart. The object that stores the device IP address is called iPfOUND, which says nothing useful. Please give both clear names and fix the comment, so the next person reading the finish-up and restart code understands it. Behaviour must stay exactly as it is.

In the finishing step, after the progress bar reaches 90, the method filters updateResponse.updateImages down to images whose imageTypeCode is "FPGA", "KERNEL" or "WEBSERVICE". It then uses that filtered set twice. If the count is zero, it restarts the garralia270app process. If the count is above zero, it logs "Device will be restarted." and stops garralia270app. Nothing in that flow downloads anything. The variable name filesToDownload and its declaration comment describe some other purpose, and they clash with the nearby comments, which speak of restart-requiring categories. The XMLDeviceConnection instance named iPfOUND is only used to call StoreGARRALIA270IP(ip), and its name is both oddly cased and misleading.

I'm going to rename the collection to restartImages, rewrite its comment to say it holds the images that require a device restart, and rename the connection object to deviceConnection. I'm deliberately not restructuring anything. I could merge the two Count() checks into an if/else, or materialise the query with ToList so the lazy Where isn't enumerated twice. Either would change the shape of the code around the logging and message boxes that sit between the two checks. That goes beyond a naming cleanup, so I'll leave the logic untouched.

Both names are locals inside this method, so no other code should refer to them. The compiler will catch any use I miss. The declaration sits before the try block and the assignment comes much later, so I have to rename every occurrence consistently. Because this is a pure rename, a test only needs to confirm that the behaviour is unchanged. An update containing none of the three image types should restart garralia270app without a device restart. An update containing at least one of them should take the device-restart path. The IP should still be stored at the end.